When the search results list a stack of matching captures, only one of the later captures in each stack ever shows up. The rest are silently dropped. Every later capture in a stack should be listed, with repeated fragments still shown only once, so users see all matches.

In the loop over `stack.Captures` starting at index 1, the description string `desc1` is formatted from `capture` (the stack's first capture), not from the loop variable `c`. The page, line, row, value, deviation and result are therefore the same on every iteration. The first pass adds that string to `results`, and every later pass finds it already there through `results.Contains` and skips it. The existing comment even describes this, but a list that drops matches is clearly not what users want.

The fix is to build `desc1` from `c`'s own fields, keeping the same format and the `Contains` check. Each later capture then gets its own line, and a capture whose description exactly matches an earlier entry is still deduplicated. I'll rewrite the comment to match. A stack with only one capture never enters this loop, so that case is unaffected. A test should use a stack of three or more captures with distinct positions and assert that each one appears. It should also check that two identical fragments yield a single entry.